The chart renderer's frame drawing no longer builds against the current chart host and model. Several members it calls have been renamed or replaced: the panel-drawing flag, the panel legend property, the crosshair and mouse-over queries, the default template's state and anchor, the callout direction argument, and the instrument's contract lookup. Frame drawing needs to build and behave correctly again on these APIs. That means the same overlay order, legend-filtered panel sizing, crosshair, hover tooltip or template box with its leader line, callouts, and the "powered by" caption, so charts render as before.

The frame drawing code has several call sites that target members the host and model no longer expose. DrawPanels is called with a named argument skipArrow, once as true for the final layout and once as false for the latest-bar layout. The panel height pass filters panels on IsLegend. The crosshair block asks subscriptions for GetCrosshairLineWidth. The tooltip is blanked when IsTooltipEnabled is false. The template box keys off defaultTemplate.IsVisible and anchors at Bar and Price. DrawCallout gets a named drawBackGround argument, and the caption picks its string through Instrument.GetSecurity().Identifier. The neighbouring renderer files are moving to Engine.Panels, GetChartHost, FormatPrice and FindPanel, so this file has to follow the same surface.

Most of these are straight renames, and I am keeping each call's shape. DrawPanels now names that boolean onTopOfPrice, so the two calls pass the same true and false values under the new name. The overlay order after the cached layer stays as it is: panels, trading objects, headers, legends. The panel height filter becomes !u.ShowLegend. The contract lookup becomes GetContract().Identifier.IsOuter(), still choosing between the two PoweredByDxFeed strings. DrawCallout's boolean is now toRight. The hover callout passes true with offsets 12 and 20, and the F-button hint passes false with -30 and 30, which fits their offsets pointing right and left.

The tooltip gate changes meaning, not just its name. The text was cleared when tooltips were disabled. On the new surface the question subscriptions answers is GetMouseOverChartBar, the same one MouseOverValues.HasBar wraps, so the hover text is kept only while the mouse is over a chart bar. I'd rather gate on that real condition than keep a name that no longer exists. BuildTooltipText still runs every frame and its result is then discarded whenever the gate fails, as the comment says. I am leaving that alone here.

The template moves from IsVisible to IsComplete in all three places it is read: the outer condition, the choice between callout and boxed tooltip, and the leader-line condition. If those three disagreed, the box and the leader line could split apart. The anchor now comes from StartBar and StartTicks. GetYByPrice is already fed CurrentPriceBelowMouse elsewhere, with the next price step taken as minus one, so it probably works in ticks and StartTicks fits it. I still want to confirm that against the template type. The comment still says "visible", which reads acceptably for a completed template.

The crosshair query becomes GetCrosshairBarIndex. MouseOverValues.GetBarIndex documents that as the candle index of the bar under the crosshair. The local it lands in is still named crosshairLineWidth, so I need to check how that value is used further down in the crosshair block, because an index and a pixel width are not interchangeable. The namespace placeholder files, FakePanel and the RenderFont and RenderPen aliases belong to the same build effort elsewhere. This file does not depend on them beyond its imports.

For tests, the first bar is that the renderer compiles against the current host. Beyond that, I want checks that a hover callout appears only when the mouse is over a bar and nothing else is showing. A completed template should draw the boxed tooltip with its leader line and cross at StartBar and StartTicks, and an incomplete one should not. Panel sizing should skip panels with ShowLegend set. Finally, the caption should switch its string on whether the contract identifier is outer.